The chicken coop wall's code uses misleading names. The piece variable is called `wood2x2`, apparently carried over from another piece, even though this is a wall. The flag that picks the worn material is called `forged`, which says nothing about wear. The mesh helpers are written as `Meshes.MeshData` and `Meshes.WoodGrain` even where the short type names would read fine. The coop door has the same kind of naming leftovers. I want both coop pieces to read clearly and consistently with each other, with no change at all to how they build, look or register.

Today the wall clones the Iron Wall 2x2 into a `CustomPiece` held in `wood2x2`. If `Build` succeeds, it makes the prefab wooden, adds `SeeThrough`, renders an icon (logging a warning and keeping the Cage Wall's icon on failure) and registers the piece. `Build` rewraps each distinct shared mesh once, caching it in `rewrapped`. It picks `worn` for filters whose parent exists and isn't named "New", and plain `wood` otherwise, including a filter on the root. The variable behind that choice is named `forged`, which doesn't describe the worn/plain split. So I'm renaming it to `wornPart` and the piece variable to `piece`. That matches what I'm doing in the coop door, where `wood2x2` also becomes `piece` and `leafRenderer` becomes `fittingsRenderer`, since it holds the fittings' renderer from `ShortenLeaf`.

I'm dropping the `Meshes.` prefix on `MeshData.From` and `WoodGrain.Rewrap` rather than adding aliases. The declaration `MeshData data` already compiles unqualified, so the namespace is probably already imported. I still need to check that `WoodGrain` resolves through the same import and that neither short name clashes with another type in scope. The door gets the matching treatment: the `System.Linq.Enumerable` static calls become extension calls. That needs a `using System.Linq` there, which it may already have since `Concat` and `ToArray` are used as extensions.

This is a rename only, so the order of operations, the early return when `Build` fails, the log texts, the mesh name suffix `_landebex_wood`, and the `rewrapped.Count > 0` result all stay as they are. A check should confirm the wall still registers with a rendered icon. It should also confirm that child renderers not under "New" get `worn`, that the root or "New" children get `wood`, and that the door's LOD levels still gain the fittings renderer only where the leaf renderer appears.